When Android interrupts a permission request, it calls back with empty result arrays. Today the app reads the first grant result anyway, so the read-contacts and write-contacts callbacks throw. Whoever is waiting for an answer is left hanging: the contact search waits for read contacts, and startup waits for storage and location. An interrupted request should be answered as a denial, so the app never crashes or stalls.

The permission callback, OnRequestPermissionsResult, branches on requestCode. For ReadContacts and WriteContacts it reads grantResults[0] directly, and the existing comment admits that an empty array would throw. Android sends empty permissions and grantResults arrays when the request is interrupted, so this is a real path. I could guard only the index access. Instead I want one early check at the top: if grantResults.Length is 0, treat the request as cancelled, answer each waiting party with the denial it already understands, and return.

For ReadContacts, the contact search already listens for MFSearchMessage with DeniedReadContacts, so I send that message. For Storage and Location, startup cannot go on without them, so I call ShowFinishAppDialog, the same outcome as a refusal. WriteContacts has no one waiting, so it does nothing. I also update the comment to say the empty case is handled earlier.

A test should call the callback directly through the interface with empty arrays. For ReadContacts it should check that the DeniedReadContacts message arrives. For Storage it should check that exactly one new alert dialog appears carrying the app_finish_insted message, then dismiss it.